Two write-enable packets in the 0xA3 command flow are sent with the wrong command code. The firmware gets the enter-AP opcode where it expects a write-enable command, so it probably does not open for the write that follows. Both packets need the correct write-enable code, and the existing payload should stay as it is.

Two SendCMD_Format-style calls under CommonExt.Head_0XA.IC_0xA3 build a packet that carries 0x5A, 0xA5 as a magic pair. One uses length 3. The other uses length 10 and appends bytes parsed from strValue[0]. Both currently cast Command.TP_CMD_0X2.Set_EnterAP_C4 as the opcode. Going by the name, that is the enter-AP command, not write-enable. The intent of these packets fits the write-enable member, Command.TP_CMD_0XC.Set_Write_En_C4, so I'll cast that value instead. The lengths, the 0 field, the magic bytes and the trailing data all stay as they are.

The two enum members may share the same numeric value, and if so the wire bytes won't change. Even then the code will name what it actually sends. Other files are also being moved to the renamed command and mode enums. A test should capture the byte string each call produces and check the opcode byte against Set_Write_En_C4's value for both the 3-byte and 10-byte packets. It should also check that the bytes taken from strValue[0] are still parsed as two-digit hex.